The auction listing rows hard-code their column widths, 22 for the item name and 13 for the seller. These numbers already exist as named widths on the location base class, so the two can drift apart. The rows should take their widths from that single source so the layout stays consistent.

The auction row writer pads the truncated item name to 22 characters and the truncated seller name to 13, both as inline literals. BaseLocation already declares AuctionItemWidth = 22 and AuctionSellerWidth = 13 next to MaxRowWidth. Its comment on AuctionItemWidth describes bid rows with a number, a tag and a 15-character weapon name, which does not match the auction list's item column. I will point the format alignments at the constants (negative, for left alignment) and correct that comment. This matches the other literal cleanups happening alongside, such as the level cap, companion limit, drink price and room cost. Output stays the same because the values are identical.

The truncation lengths of 21 and 12 are still literals, one less than each width, so that at least one space is left before the next column. I will keep them for now, but they are probably worth tying to the constants later. The nearby comment about names being padded to 22 should still read correctly. A test should render a row with an item name and a seller name longer than their limits and check that the column positions are unchanged.